The list-helper and printer classes that this form and several report forms depend on now go by different names. Until the call sites catch up, the project does not build. The audit-record list building and the print and print-preview paths should work exactly as they did before. Nothing should change for users, and the view and print audit records should keep logging the same accounts.

This form collects positive acctid values into acctids as it fills listView2, and it builds an AuditLog_RecordAction only when that list is non-empty. The print routine creates a printer object at a 0.7f scale, adds lblDate and label5 to its control list, and calls the static FixFPU before it shows the preview or prints. All of this goes through the old names NORMETOList and NORMETOPrinter. The helpers are now exposed as ValneVo, with Add, AddRange, NotNullOrEmpty and Sort, and as CNIPrinter. Both keep the same signatures, so the fix is a straight rename at each call site. Keeping alias shims under the old names would leave two names for the same thing, so I'm not doing that.

One qualified call site here reaches the list helper through normeto.opti.utilities, so I'll update that prefix too. The other report forms have the same references, including ones qualified with Callaren. Their using lists are probably worth a check for namespaces that are no longer needed. A test should confirm that acctids still excludes non-positive ids, that the audit record is skipped when the list is empty, and that print preview still renders the labels.